Changing the Store price through the host example's config menu should still hold the next time the game starts from the same folder. Nothing checks this today, so a price that quietly reverts to the default would go unnoticed. I want a test that catches it.

The join tests already drive the host example as a separate process through its standard input. That helper is a private class nested inside JoinTests, though, and every instance creates its own fresh temp directory. Two runs therefore can never share a config folder. I'll move Peer into its own internal class so other test classes can use it. I'll also give it an optional directory argument, which falls back to a new temp directory when omitted, so the join tests keep their current behaviour.

The new test starts a first peer in a chosen directory and types "set Store price 150". It waits for "[menu]", expects "[menu] Store price = 150" and then disposes the peer, which kills the process outright. A second peer then starts in the same directory and types "terminal zipline". The test expects the purchase line to show 150 credits with 850 left.

Because the first run is killed and never exits cleanly, the test also requires the price to reach disk when it is set, not when the game shuts down. Each peer hosts on its own World.FreePort() so the two runs don't clash.